The FVU import page calls ToString() on values that are already strings, mostly the fields from split rows. This happens in the header check of the uploaded file: financial year, form type, quarter and TAN. The same calls show up elsewhere in the import code too. They add noise and make the field comparisons harder to read and review. The code should compare and trim these fields directly, with no change in behaviour: the same error messages under the same conditions.

The validation reads the first two lines of the uploaded file and splits each on '^' into headerRow and contentRows. String.Split returns string[], so every headerRow[3].ToString() or contentRows[n].ToString() just hands back the same string. The calls in the record-type check ("R"), the financial-year Substring(0, 4) compared against hdnFinYear.Value, the form type at index 4, the quarter at index 17, and the TAN at index 12 do no work. This holds for the TAN comparison against dbDeductor.TAN, the "TANAPPLIED" check and the IsTANAlreadyExists lookup. The cleanest fix is to drop them and keep every other step as it is.

I keep the calls themselves unchanged: Substring(0, 4), Trim().ToUpper() before the TANAPPLIED comparison and before IsTANAlreadyExists, and plain Equals against formType and the "Q" + quarter string. Null handling stays as it is too. Split never yields null elements, so removing ToString() adds no new null path. A missing index still throws IndexOutOfRange as before, and a too-short field 16 still fails in Substring. I leave the order of the else-if chain alone, including the branch where a non-null dbDeductor.TAN skips the TANAPPLIED check.

The same cleanup belongs wherever split columns are read in the import code: the "DD" and "S16" checks, the ddMMyyyy date parsing via Substring(4,4)/(2,2)/(0,2), and the STDCode trim. While there, the section lookup should compare against FormType.Form24Q instead of the literal 1, and its comments should name the form. A test should feed a header row that mismatches each field in turn and confirm each error message still appears exactly as now.